In the shop, where no creature exists, an EMF meter that has been switched on and then dropped errors out instead of going back into the car trunk the way the flashlight does. The EMF meter and the thermometer, switched on and dropped in the trunk, should return to the trunk's inventory without any exceptions.

In Drop_EMF, when `Geist` is null the meter looks it up with `GameObject.FindGameObjectWithTag("Geist").transform.gameObject`. Where no creature is tagged, such as the menu or Loading, the lookup returns null and reaching `.transform` throws. The reading branch also calls `Geist.transform.GetComponent<Geist>()` with no null check. While the meter is on, those exceptions probably keep the dropped item from being handed back to the trunk. I will keep the lookup but store `FindGameObjectWithTag` directly, so a missing creature just leaves `Geist` null and the search runs again later. I will also check `Geist != null` before reading. This is better than returning early from the whole update, because a creature that appears later is still found. The thermometer probably has the same kind of lookup, and it still needs a look.

The ShopTests case should buy both items and, for each one, select it with Alpha1, switch it on with a click, drop it with G and move the drop to the Kofferraum. It should then wait up to 200 steps until `Liste_Inventar_Auto_EMF` and `Liste_Inventar_Auto_Thermo` each hold one item, and assert that `Engine.Exceptions` is empty.